GetFolderFromPath throws an IndexOutOfRangeException when a path has no subfolder after the "BridevioV01Images" tag, for example an image sitting directly in that folder. It should return an empty string for such paths so callers can handle root-level images without crashing.

GetFolderFromPath takes the text after the "BridevioV01Images" tag and keeps everything up to the last backslash. With useDots it turns backslashes into dots. It then strips a leading '.' or '\\' by reading fol[0]. When the file sits directly under the tag, fol can be empty at that point, and fol[0] throws. The doc comment even admits this. The fault is only in those two index reads. Everything before them already produces a valid, possibly empty, string.

The smallest fix is to guard each fol[0] read with fol.Length > 0. That keeps the current stripping order and behaviour for non-empty results. I could use TrimStart instead, but it would strip repeated leading characters, which changes behaviour. Once the first strip runs, fol may be empty again, so the second check needs its own length test. I will update the doc comment to say an empty string is returned. Tests should cover a file directly under the tag, with and without useDots, giving "". They should also confirm that "Menu\\Common" and "Menu.Common" still come back for nested paths.